The `LocalPrecedentChange` model exposes its base precedent id as `BasePrecentId`, which is a misspelling of "BasePrecedentId". That is also the XML element it reads from and the attribute the repository queries on. The typo makes the code harder to search and read, and it invites mistakes. The property should carry the correct spelling everywhere it is used, with no change in behaviour.

The model's constructor fills the property from the "BasePrecedentId" element. The repository then uses the value in two ways. It builds the data file name in `Save`. It forms XPath-like queries of the form `Local[BasePrecedentId="..."]` to find and remove an existing entry before adding a new one. The sync task logs it on debug and on failure, and `IsValid` treats a null or whitespace value as invalid. Only the C# property name is wrong. The XML element, the query attribute and the log text are already spelled correctly, so renaming the property brings the code in line with the data without touching any stored format. Adding a correctly named alias and keeping the old one would leave the typo in place, so a straight rename is cleaner.

Because this is a pure rename, behaviour should not change. File names still come from the id value plus ".xml", entries stay unique per id, and validity rules stay the same. The compiler will catch any remaining references in C#, but I should still grep for the old name in places it won't check, such as reflection, serialization attributes or string-based bindings. Existing tests probably reference the property and need the rename. A test should pin down that saving twice for the same id keeps one entry.